The About screen shows only the program's own version. When a unit is connected, users also want to see the versions read from that unit, which are useful for support and troubleshooting. The About screen should show those alongside the program version, as the diagnostic module already reads them.

Today AboutViewModel is a bare AuraViewModel. It exposes an InitializeCommand that sets a Version property from SoftwareInfo.GetSoftwareVersion() and raises the change notification, and that is all the screen can show. The diagnostic module already has a DeviceInfoViewModel that reads the connected unit's information through IEcuControlService. Rather than copy that reading logic into the About model, I'll make AboutViewModel derive from DeviceInfoViewModel and pass IEcuControlService and ILogService through its constructor.

This drops the model's own InitializeCommand and Version. The About view's bindings still need a look: if they use InitializeCommand or Version, DeviceInfoViewModel probably has to provide matching members, or the view must bind to the base members. Whoever creates AboutViewModel must now resolve both services, probably through the container. I also need to check how the base behaves when no unit is connected. A test should pin down that the program version still appears and that unit versions fill in when a unit is connected.